Printing plain text files through the print queue is not supported. Callers that ask for the text print type (Texto, TEXTO or preview_printDocument) get nothing printed. The text file should print as it is, with the design font and margins, across as many pages as it needs. There is also a second gap: files sent through the associated program are printed without first checking that the program supports the print verb for that file extension.

Right now the worker switch in Printing handles WindowsApi, DirectToPrinter, Custom and Graphic. A job with the new text type matches no case, so no printer function runs for it. Graphic already hands off to a FuncionesImpresion routine, so I follow the same pattern and add a case that sets e.Result from a text printer, which draws the lines itself with a PrintDocument. The other option would be to send .txt files through the shell association. I don't want that, because then the design font and margins would be ignored. The operation class also needs a Texto branch that turns off direct-to-printer and the customize program.

Separately, the path that starts the associated program sets StartInfo and then starts the process without checking the verb. I call PrintTools.ResolverVerbo with the file extension before Start, the same way WindowsApi does. A test against the cups-pdf queue should print a multi-page text file, confirm that the lines appear in the PDF text, and check that JobCompleted fires for each queued operation.